The Cameo SDK layer rejects PTZ speeds outside -100 to 100 and player speeds of zero or below with its own range errors, on top of what the dome and player accept. It should stop adding these checks and pass the values through.

Right now every PTZ call (Move, Zoom, Focus, Iris, PanTiltZoom) routes its speeds through Control's params array. Control throws ArgumentOutOfRangeException, which gets wrapped into a CameoSdkException, when any speed falls below -100 or above 100. The player's Speed setter also throws when the value is not greater than zero. I want the SDK layer to stop deciding these ranges itself and to leave the limits to whatever sits underneath. So I drop the speeds parameter from Control and have each method pass only its action. The setter becomes a plain Change call, and the "Greater than zero" doc comment goes with it. System.Linq is then unused. Whether dome.SetSpeeds or the player copes with extreme or non-positive values still needs a look.

Control keeps the lock check, so a locked dome still raises PtzLockedCameoSdkException. MoveToPredefinedPosition and CallCommand keep their existing errors. I remove the Zoom(101) and Speed = 0 assertions and rename both tests to match. The PTZ test should still pin down that locked domes, unsaved presets and unknown commands throw CameoSdkException. The player test should still pin down that the player never runs past now.